CheckBoxEx's BaseColor and BorderBaseColor are written out by hand, each with a private field and a full getter and setter. RadioButtonEx does the same thing. We want both colours declared as simple properties that keep their current defaults. Painting should read those properties directly, so every control's colour settings have one plain form and stay easier to keep in step.

Right now CheckBoxEx keeps baseColor (62, 159, 11) and borderBaseColor (133, 133, 133) in private fields. The public BaseColor and BorderBaseColor wrap those fields, and each setter calls Invalidate(). OnPaint reads the fields: the border is borderBaseColor when enabled and (200, 200, 200) when not, and a checked box is filled and outlined with baseColor or that disabled border. I plan to turn both into auto-properties with the same initial values and have OnPaint use BaseColor and BorderBaseColor. The box rectangle and the drawing logic stay as they are. RadioButtonEx gets the same change with its own default of (84, 167, 43).

There is one real consequence. The setters no longer call Invalidate(), so changing a colour on a control that is already visible does not repaint it by itself. The new colour only shows on the next paint. I still need to check whether any caller changes these colours after the control is shown and relies on an immediate redraw. A test should pin down the default values and that OnPaint uses the assigned colours for the checked, unchecked and disabled states.